The payer record behind this 1099 print routine no longer has its form-specific properties (Box1, Box2, EMPID, Payer_Phone, CUSIP, FATCA, Box17_State, SalesTotal and so on). It now exposes a Corrected value and numbered generic fields, and the other 1099 print routines are being moved onto the same record. This routine still reads the old names, so it cannot build or print. It should read the new record and keep every value at the same place on the page, so that the printed forms stay usable.

Today the routine fills one form slot per vendor by reading qsPayerInfo through names tied to one form layout. Many of them are flags that the code turns into fixed text, for example Box1 into "CENTER TIN-DO NOT RECEIVE", Box4 into "F. Tax Withheld", Box15 into "Local" and Box21 into "FATCA". Amounts such as Box10, Box11, Box12 and the two state rows print only when Val gives more than zero. Box7 goes through Math.Abs, so a negative amount prints too. SalesTotal serves as a flag for the second CORRECTED text, and CorrectedFATCA "A", "B" or "C" decides the CORRECTED and FATCA filing lines.

The record now has Corrected, VendorID and numbered fields in place of these names. The other print routines in this module are already being moved to them: they read the vendor through VendorID instead of FEC_Int, RowType or Vendor_id, and use Corrected where they had WhetherCorrected or PrintCorrection. So this routine has to follow. Every old property needs a fixed field number, and each draw position keeps its coordinates. EMPID becomes Field1, Payer_Phone Field2, the account and CUSIP values Field3 and Field4, and the amounts Field5, 6, 9, 11, 12, 13, 15, 16, 25, 28 and 29. The state and tax-ID strings become Field14, 17, 24, 26 and 27, and the FATCA filing code becomes Field10.

For the flag-to-text spots I could keep the IIf and test a numbered field against 1. I would rather have those fields hold the text that prints, which is what the other routines now do with Field7, Field1 and Field25. So the ms lines become plain field reads: Field7, 8, 18 to 23. Labels then live in the data, and the printer only places them. Two values, VendorTin and VendorInCare, have no field in the new record, and VendorAcctNum2 does not either. Those spots draw an empty string for now. The drawing calls and the muted and year checks around them remain.

The first CORRECTED text and the second one both read Corrected as a boolean. The text at y + 175 and the FATCA line compare it to the strings "A", "B" and "C" instead. Those two uses do not sit well together. If Corrected holds a letter, the boolean IIf calls try to convert it, and I need to check what Corrected's real type and values are before I trust both forms. The Val guards stay, so empty or non-numeric fields still print nothing. The Format(..., "") calls are unchanged.

Some comments name fields that no longer exist: the CorrectedFATCA "C" note, the Box7 negative note and the SalesTotal flag note. I drop them rather than leave stale names behind. The behaviour the Box7 note described still holds for Field12, because the Math.Abs check remains.

A test should fill a record with distinct values in each numbered field and check that each draw position gets the right value. It should check that zero, blank and negative amounts leave the box empty, except Field12, where a negative still prints. It should check that the CORRECTED and FATCA filing lines follow Corrected "A", "B" and "C" and Field10 "0", and that the VendorTin and vendor-in-care spots stay empty.